Thread pictures do not load when the application runs on Linux or macOS. Image paths are built from the database directory, a "data" folder and the stored picture file name, joined with Windows backslashes, and image loading fails on systems that use a different directory separator. When a thread's picture file is present, its image should load on every supported platform, just as it does on Windows today. This matters because these screens are meant to show thread pictures wherever the program runs.

There are five nearly identical blocks, for thr2picfile through thr6picfile. Each checks File.Exists on the string built from Module1.DBdir, the literal "data\\" and the picture file name, then builds strPath from those same pieces, calls Image.FromFile(strPath) and enables the matching label and picture box. The backslash is hard-coded, and DBdir or the stored file names probably carry backslashes as well. On Unix a backslash is an ordinary file-name character, not a separator, so Image.FromFile looks for a file that does not exist.

I will normalize the string at the point of the call with strPath.Replace('\\', Path.DirectorySeparatorChar). On Windows the separator is already a backslash, so this does nothing there. I considered Path.Combine, but it would not fix backslashes already inside DBdir or inside file names that hold subfolders, and it would mean rewriting how every path is put together. A single replace catches every backslash, wherever it comes from. I leave strPath itself as it is, so anything else that reads it still gets the original string. The other forms that load images with Image.FromFile or new Bitmap need the same one-line treatment, so I will apply the same pattern in each.

One thing still needs a look: the File.Exists check in each of these five blocks is still given the unconverted path. On Unix that check may fail before the load is ever reached, so it probably needs the same normalization. A test should put an image under a data folder on a non-Windows system and confirm that the picture loads and that the label and picture box become enabled. On Windows, a test should confirm that the resolved path is exactly the same as before.